Tasks assigned to the disconnect, lock and unlock event triggers never run in the UI agent. When the service forwards one of these events, the agent logs "Invalid session state received." and drops it. Only logon, session-established and reconnect triggers reach their tasks. Disconnect, lock and unlock should start a triggered-task run too, named after its own context, without waiting behind a desktop refresh that is already running and without blocking one.

The trigger handler maps a BuiltinTriggerType to an AgentExecutionContext through a switch. Reconnect becomes SessionReconnect, and the cases above it cover logon and session-established. Everything else falls to the default and becomes None, which is then logged as an invalid session state and thrown away. So SessionDisconnect, SessionLock and SessionUnlock never get past the handler. Even if they did, DoAsyncSafeRefresh sends only UserLogon, SessionEstablished and SessionReconnect to CreateMainWorkerAndRunAsyncForTriggeredExtTasks. Any other context goes down the desktop refresh path and its busy check.

I want three more cases in the switch, mapping to Disconnect, Lock and Unlock, and the same three contexts in the early-return check in DoAsyncSafeRefresh. I could let them fall through as ordinary refreshes. That would be wrong, though: they would compete with a running desktop refresh and could be skipped because a refresh is already in progress. They would also use the desktop logger and settings instead of the triggered-task ones. A lock that happens mid-refresh is exactly the case that has to run. I also need to update the comments that count the trigger types.

The contexts are compared by enum value, so Lock, Unlock, Disconnect and the existing triggered contexts must be distinct values and must not be aliases of a refresh context. I still need to confirm that in the enum. The test raises the lock through BuiltinTriggerType.UserScreenLock, so I should check that this name resolves to the same value as SessionLock. The test should pin down that a lock event creates the triggered-task log file. That file's name comes from TriggeredExtTasksLogFileTemplate with the Lock context, which proves both the mapping and the routing.